The school build's portal address is hard-coded in getEscola, so pointing the app at a different portal (for example a test or staging server) means editing code and rebuilding. We want the address configurable through a URL_SERVICE setting. When that setting is absent, the current portal should still be used.

Right now getEscola returns a DadosDaEscola whose UrlService is a fixed string, together with the name, address and database file name. Every request built from that escola goes to the one portal, so there is no way to aim a build at another server without a code edit. I want to read URL_SERVICE through System.Environment.GetEnvironmentVariable and fall back with ?? to the existing address. That keeps the default behaviour identical when nothing is set.

One edge case: an empty string that is set still counts as non-null, so ?? passes it through. Someone needs to check whether that matters. I'll also update the comment above getEscola so it no longer says the portal address is fixed. While I'm in this file I'll drop the unused Android.Support and Firebase.Messaging usings. A test should pin down both cases: with the variable set, UrlService takes its value, and with it unset, UrlService is the old address.